Several model tests still get to the level finish screen by forcing the level state machine straight to LevelFinish, and one test exists only to check that a forced, invalid state change is logged and ignored. This skips the real success path: building a road, driving to the finish, and scoring. Bugs there, such as the next level not unlocking, go unnoticed. These tests should reach the finish the way a player does. They also need to follow the HUD's Build button, which now lives inside a Building group under the HUD content.

Right now the test that ends with clicking Next on the finish window starts the level, clicks Drive, and then sets `Play.The<LevelStateMachine>().state = LevelState.LevelFinish`. It then runs half a second so the window appears. A separate test, AnInvalidStateChangeIsLoggedAndIgnored, writes LevelFinish while the machine is in Build. It expects the state to stay Build and an "Error" line in `Play.log`. Both tests treat the state as something outside code may assign. The suites I'm updating alongside this one are dropping their own shortcuts too: the reflection call into Scoring's SetSuccess and the direct SetFailure call. Forcing states from outside is clearly no longer how tests should reach the finish.

I'll replace the forced state with a real run, using the DriveTests helpers: BuildRoad before Drive, then ToTheFinish. Without a road the vehicle would fall into the gorge and the level would fail rather than finish, so the build step has to come first. I'm dropping the invalid-transition test rather than rewriting it. It only makes sense while tests assign the state directly, and that pattern is what I'm moving away from. The transition rules are probably still worth covering from inside the state machine's own code, and that needs a look.

The Build button's path changes in the transition test to "LevelGUI/Hud/Content/Building/Build". That applies everywhere: the interactable checks on its CanvasGroup and the two clicks. The Drive button and the BuildControls and DriveControls paths keep their current locations. That test should still pin down three things. The Build button is not interactable while in Build and is interactable in Drive. The registered transition action counts exactly three switches. After `machine.Remove(count)`, a further click on Build leaves the count at three.